The test class MasterStatusTests keeps two fields that record the same thing: whether a dialog closed and which dialog it was. The boolean tells us nothing the sender reference does not already tell us. Remove the duplicate state so the test fixture stays simple and easy to read.

In MasterStatusTests, the Dialog_Closed handler sets `_closed` to true and also stores the sender in `_closedBy`. Both are always written together, so `_closed` is true exactly when `_closedBy` is non-null. That holds as long as the handler is only invoked with a real sender, which I assume is the case for the dialog's Closed event. The only read of `_closed` is the `Assert.True(_closed)` in the master-selection test. I can express the same check as `Assert.NotNull(_closedBy)`.

I'm keeping `_closedBy` and dropping `_closed` because the reference carries more information. Other tests probably use `_closedBy` to check which dialog closed. Before deleting `_closed`, I should search the class for any other use of it. After the change, the field declaration, the assignment in the handler, and that one assertion all go. The assertion still checks that the dialog closed once the master was selected.